The shared test helpers use single-letter local names that say nothing about what they hold. The Xvfb process handle is called x, the throwaway TcpListener in Kapi is l, and the JSON reply in the fake HTTP server's request handler is j. Anyone reading these helpers, often while tracking down a flaky test, has to trace each variable back to its assignment to know what it is. The locals should have descriptive names that fit the Turkish naming already used in the test project. Behaviour must not change: same display setup, same port probing, same status codes and bodies.

Xvfb is started through sh with -displayfd 1, and its first stdout line is read to build the display string stored in _ekran. The handle x is also captured by the kapat handler, which kills the process on ProcessExit and DomainUnload. Kapi binds a TcpListener to loopback port 0, reads the assigned port, stops the listener and returns the port. The request handler gets a JSON string j from _yanit. It maps null to 404, a body starting with {"error" to 401 and anything else to 200, then writes j, or a fallback error body, as UTF-8. None of this is wrong. The only problem is that x, l and j hide their meaning.

I am renaming within the existing code rather than restructuring, for example pulling the Xvfb launch into its own method, because the goal is readability with zero behavioural risk. The new names are xvfb for the process, dinleyici for the listener and yanitJson for the reply. They sit alongside the existing Turkish identifiers like _ekran, kapat, govde and _yanit. I am keeping p and b. Their scope is a single expression or two lines, and each is assigned right next to its use, so renaming them adds noise without adding clarity.

The one place to be careful is the lambda in kapat. It captures the Xvfb process variable by closure, so the rename has to reach inside the lambda as well as the declaration and the ReadLine call. Otherwise the code either fails to compile or, worse, silently refers to something else. The same goes for every use of j in the status-code ternary and in the GetBytes fallback.

The same cleanup is happening in another test file, where the Satir helper's single-letter parameters are being given descriptive names. That keeps the style consistent across the helpers. No test needs to pin anything new, since this is a pure rename. The existing suite passing unchanged, especially tests that depend on the Xvfb display and on the fake server's 401 and 404 handling, is the check that behaviour held.